When a cell edit in the data grid ends, the cell-edit-ending command sometimes runs more than once, and it also runs when the user cancels the edit. It should run once per edit, and only when the edit is committed, so cancelled edits leave nothing behind.

Two attached properties in this behavior can hook CellEditEnding: the cell-edit-ending command property, and the boolean property that also adds the PreviewKeyDown handler. Each simply does `dataGrid.CellEditEnding += ExecuteCellEditEndingCommand`. If both are set on the same grid, or the command value changes, the handler is attached again, so ExecuteCellEditEndingCommand fires several times for one edit. Removing the handler with `-=` just before each `+=` keeps at most one subscription. That is harmless when nothing is attached yet, and it is simpler than tracking subscription state per grid.

Separately, the handler goes through the editing element's BindingGroup expressions whenever the element, the group and its BindingExpressions exist, even when e.EditAction is Cancel. Checking for DataGridEditAction.Commit first stops that work on cancel. The backspace cleanup on the TextBox still runs before the check. A test should attach both properties, commit one edit and confirm the command runs exactly once, then cancel an edit and confirm the binding work is skipped.